Test scripts that click a CoolingBtn right after an earlier click fail silently, because the button is still cooling down and ignores the press. Each such test needs a hand-tuned half-second wait before clicking. Clicking should just work, like a patient player, so those waits can go.

Right now Player.Click finds the active object with a CoolingBtn and sends it NGUI's OnPress true/false. It then runs frames until the button has acted. If the button is still cooling from a previous click, the press does nothing. That is why tests such as the rating and rewarded-video flows sprinkle Player.Wait(0.5f) before the next click. The cause is the cooldown itself, so I want Click to wait it out. Before pressing, I'll step Host.Frame while the CoolingBtn's progress fill is below 1. I'll cap the loop at cooltime so a fill that never completes can't hang the run, and also stop if Host.quit is set. Polling progress.fillAmount is better than a fixed sleep because a button that is already ready takes no extra frames.

This changes one test. The CoolingBtn test checked that a second quick click is ignored, and Click now hides that on purpose. So that test should call OnClick directly, wait briefly, assert the popup stays hidden, and then use Player.Click to show that a click after cooldown opens it again. The 0.5-second waits in the title and game-scene tests can then be dropped.